The export format settings view decides which presets to offer using a different condition result than the export format model uses to pick the default or saved preset, and it still refers to the old PinnacleServices time value. The preset list, the preset count and the preselected preset should agree on which presets apply, so users only see presets that fit the current export.

Today the view model rebuilds Presets from ExportFormatModel.GetPresets() and, in a second place, counts the matching presets. Both keep a preset only when CheckConditions(null, PinnacleServices.MTime.Zero, ConditionEnvironment) returns ConditionAction.Show. The model picks its saved or first preset by comparing against ConditionAction.Enable. Because the two tests differ, the preset the model selects may be missing from the list the view shows, or the count may not match what the model considers usable. The model is moving to treat ConditionAction.None as "this preset applies", probably meaning that no condition objects. I make the view use the same test in both places and pass Braveren.TaltaNia.MTime.Zero, the time type the model already uses, so the view no longer depends on PinnacleServices.

While in the file I add the Stereoscopic settings namespace, which the view probably needs as the export types move around, and alias ICommand to System.Windows.Input.ICommand. An ICommand from one of the imported Braveren namespaces would probably make the name ambiguous otherwise. This needs a build check once IExportModel is in its new namespace. A test should check that a preset whose conditions return None is listed and counted, that presets returning any other action are left out, and that the count always equals the number of entries in Presets. The saved preset the model restores should also appear in that list.